The build emits compiler warnings for catch blocks that declare an exception variable and never use it, and for a local in the WinCE process helper that is assigned but never read. These warnings bury ones that matter. The goal is a quieter build, with no change in how any of these error paths behave.

In this language file helper, four catch blocks declare `Exception e` and never touch it. One is in the load path that falls back to `loadDefaultLanguage()`. The other three are empty handlers whose `finally` closes the stream, including the one that updates `xmlPath` only after a successful copy. Each of them triggers an unused-variable warning. The fix is to keep catching `Exception` but drop the variable name. I am not narrowing the caught type or adding logging. Either of those would change what gets swallowed and could stop the program from starting with a full set of captions when a file is bad.

The same cleanup applies in the Helper.Setting files, where `ex` is unused in several catch blocks, and in the Helper.WinCE helper, where `hProcess` is declared and never used. Control flow stays exactly the same, so I mainly need a clean compile. A test should confirm that a malformed language file still loads the default text and that a failed copy leaves `xmlPath` unchanged.